The Xledger module's SOAP binding setup does not work under Mono. It constructs a BasicHttpMessageSecurity object directly, which Mono does not allow, so the Xledger exchange cannot even start there. It should run under Mono with the same transport and message security settings as on .NET.

Right now the binding code builds a standalone BasicHttpMessageSecurity with ClientCredentialType set to UserName and AlgorithmSuite set to the default. It then assigns that object to the Message property of a BasicHttpSecurity whose Mode is Transport. Mono's BasicHttpMessageSecurity has no public constructor, so this construction is exactly what fails there. BasicHttpSecurity already creates its own Message instance. I can leave the Message assignment out of the initializer and set ClientCredentialType and AlgorithmSuite on BasicHttpSecurity.Message afterwards. The effect should be the same on both runtimes, and it avoids runtime-specific branching or reflection. A short comment explains why the code doesn't use the more obvious object-initializer form.

The transport settings and Mode stay as they are. A test should run the Xledger read example end to end. It should check that the account, balance and transaction output comes through, and that the output is identical when SplitDownload=true. A wrong password should produce the module's XLedgerInvalidUserAccess error rather than a binding failure.